The private queue field in the DorreTor.Data code that holds local image files waiting to be processed is misspelled as "pendding". The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. Please fix the spelling everywhere the field is used. Behaviour must stay exactly the same, and nothing outside the class should be affected.

The class keeps a private Queue<FileInfo> named pendding. RequestLocal creates it on the first call only, fills it with the *.jpg files from Folder.ImageFolder and Folder.ImageIncFolder, newest LastWriteTime first, and starts a timer. timer_Tick stops the timer once the queue is empty, and otherwise dequeues at most four files per tick. The misspelling is the only problem. The fix is to rename the field to pending and update every use of it: the null check and creation in RequestLocal, the Enqueue call, and the Count checks and Dequeue in timer_Tick. The field is private, so no other file should refer to it. A project-wide search for "pendding" is still worth doing to catch any reflection, serialization or comments that mention the name.

This is a pure rename, so the null-guard that runs the scan only once, the four-items-per-tick limit and the stop-when-empty logic all stay as they are. No test needs a new assertion. Any existing tests, or a manual run, should confirm that images are still queued and processed in the same order and that the timer still stops once the queue is drained.